The viewport state and the structs it sits beside still store four-component values as ColorValue, even though the rendering layer works with SharpDX math types. We want them stored as SharpDX.Vector4, so that data passed to the GPU uses one consistent vector type and stays the same size.

Right now ViewportState keeps its position field as a ColorValue. It builds that field from a.xsk().pkn() right after filling the inner record, then copies scaleX, scaleY and flags. Beside it, TransformBlock, ShaderConstants, ViewState2, ResourceTable, MeshBindData, ObjectTransform and SourceState use ColorValue for vec4 data. Several of these work out their slot from Marshal.SizeOf, so field types set the native layout. I'm moving all of them to SharpDX.Vector4 together, and switching Matrix4 and the plain Vector3 fields to their SharpDX types as well. That way no struct mixes two math libraries, and no conversion is needed where one struct nests in another.

The risky point is layout. Vector4 has to marshal as four floats, like ColorValue, or sizes and offsets in these constant structs will shift. I also need to check that the value pkn() returns can build a Vector4 the way it built a ColorValue. A test should assert Marshal.SizeOf for ViewportState and the IStateBinder structs before and after the change. It should also check that position keeps its components in order.